The player's menu scene builds the reward chest and the fortune wheel, but several of the game's menu pop-ups never exist there. The treasure search, the profile, the sticker collection with its pop-up, the meta-game notice and the mailbox's rows, the geolocation bonus and the achievements button are all missing. Anything that opens them finds nothing, so these features cannot be played or tested headlessly. They should be built with working buttons, their data loaded from Resources, and their openers placed beside the map, so that tests can drive them the way a player would.

The popups builder calls the chest and `Wheel(popups)` and then stops. Opening "SearchTreasure", clicking a stickers button, landing on the profile at first launch, or getting meta-game mail all need windows the scene never creates. I'll add one builder per feature, each taking `popups` and returning its window, and call them from the same place after `Wheel`. That keeps the existing one-method-per-window style and lets tests reach each window by a stable path such as "WINDOW SearchTreasure Group 2".

The treasure search is the odd one because no `WindowNames` member names it. I'll pass `WindowNames.None` and set `WindowNameString` to "SearchTreasure", which is what the test opens. Its chest data (keys per chest, rewards per treasure chapter) is data, not wiring, so it comes from a Resources "TreasureChests" text asset through `JsonConvert.PopulateObject` rather than being hard-coded. It has three received, not-received and reward-area slots, the small and big reward grids, an animated-reward prefab, and the Play, OpenChest and Collect buttons wired by method name. The collect button must sit under `CollectRewardPopUp` so the path "CollectRewardPopUp/ButtonCollect" resolves.

The profile and the stickers share the animated sticker prefabs. I build them once, one per `StickerType`, each a sprite named after the type, and hand the array to both builders. A small `Icon` helper attaches a `StickerIconController` with those prefabs and unit scale. In the collection window, the big `StickerIcon` must be created first among the children, because the window looks up a sticker icon among its children and must find the big one rather than a grid entry. Its stickers and unlock levels come from "StickerCollection" JSON, and its rewards come from a `StickersRewards` asset named "StickerRewards". The grid gets `UICenterOnChild` and a 300 cell width so the arrows centre one sticker at a time. The profile uses a `UIInput` on the name label with `SubmitName` on submit, plus Save and per-sticker SetAvatar buttons.

For the meta-game, I take the existing `UIWindowMailBox` and move its `WrapContent` under `HasRequests`, so the rows show only while there is mail. I add three `MetaGameMail` rows, each with a Collect button. The meta window gets one game per main-story chapter, unlocked at `(c + 1) * LevelsInChap`, which is the chapter's last level and matches the map's tasks. The geolocation window gets GetBonuses and close buttons. The achievements opener goes directly under `popups` beside the map.

Edge cases: `First()` throws if the mailbox isn't built before this runs, so the call order matters. The JSON assets and the reward asset must exist in Resources, and the sticker sprite names must match what the tests check ("kartoshka", "klubnika"). Creating the arrows does not mean they are visible. The windows probably hide LeftArrow at the first item themselves, and the tests rely on that.

Tests should check these flows. Five keys show "5/15", and opening a chest pays 50 money and a BBum, sets TPRecive to 1, and swaps OpenChest for Play. The profile opens once, and saving stores the avatar and the nickname. The collection reads "Stickers 1/3", shows locked stickers grayed with a Disable marker, and closes. A task unlocked by a level arrives as mail, and collecting it completes the task.